The code that changes `DynamicIcon`'s alpha is wordy. In three places it builds a temporary color variable only to assign it on the next line. Tighten these spots so the intent, setting the icon's alpha to 0 or 1, reads at a glance. Behaviour must stay exactly the same.

In three spots the code reads `DynamicIcon.color` into `color` and builds `color1` with the same r, g and b plus a fixed alpha. It then assigns `color1` back to `DynamicIcon.color`. One spot sets alpha 0 after the icon's sprite is cleared and a prefab is instantiated under its transform. The other two set alpha 1 inside callbacks that assign a loaded sprite `sp`. The `color1` name adds nothing and makes readers scan for later uses that don't exist.

I'll inline the `new Color(...)` straight into the assignment and keep `color` as the source of r, g and b. Since `Color` is a struct read once, folding the two statements changes nothing in behaviour. A shared helper for setting alpha might be cleaner, but it would widen the change past this tidy-up. Nothing else in these spots needs to change. Any test should only confirm the icon ends up with its original RGB and alpha 0 or 1 in each path.